The in-game pay skill buttons do the wrong things. Pay skill 1 should freeze the ball chain and the level timer together, pay skill 2 should blow up every ball on the path, and pay skill 9 should recolour the chain. Right now they cast whichever skill happens to share their number. Players spend owned items on these buttons, so each press has to give the effect it promises.

`CastPaySkill` handles the random-skill ids (21, 25) and the electric ball (23) explicitly. Every other id is cast as `(Skill)skillId` whenever `System.Enum.IsDefined` accepts it. That ties the pay-skill numbering to the ordering of the `Skill` enum, and the two are probably unrelated. So 1, 2 and 9 reach some enum member with no connection to the button, or reach nothing if the value is undefined. I'll map each id by hand instead: 1 casts `Skill.FROZEN`, 9 casts `Skill.AJUST`, and 2 plays `MakeFireBombPar` and calls `MonsterListMgr.ClearFront` with the full length of `GetMyList()`.

Clearing the whole path has no single matching `Skill`. Calling `ClearFront` directly reuses the existing removal loop, which skips some balls, so the checks should target normal birds only. Ids that are not mapped will now do nothing at all, where before they were passed blindly to the enum. The freeze must also hold the timer, which still needs a look. A test should tap each button and check that the front and the remaining time stay put for almost ten seconds and then move again. It should also check that no normal bird is left after the bomb, and that neighbouring balls share a kind after the recolour.